The Summon Raven action does nothing when pressed. The player should be able to call it up to show the current objective and its marker. Once the raven's unlockable skill is learned, it should also show the scroll markers, so players can find objectives and scrolls in a level.

ReadShadowInput reads every shadow action except SummonRaven, and its summary says so: nothing in the game said what the raven does in play. The objective system can already show the objective. So the missing piece is to react to a press of SummonRaven by calling ObjectiveManager's ShowObjective(0f, true), where the second argument probably requests the full display. I gate it on CanInteract() plus WasPressed, not on held state, so a single press fires once and a blocked player can't summon. I put it before the `able`/selectingTechnique early-out path, next to the brush handling. Whether scroll markers appear depends on the CROW_UNLOCKABLES skill; I expect ShowObjective or the marker code to check that, but it still needs a look to confirm. The summary comment has to be updated too.

The test should load a level with an objective and one scroll, then check the state before any press: the marker is hidden and the message is empty. After pressing C, the message should read the objective text and the marker should be visible while the scroll stays hidden. After unlocking CROW_UNLOCKABLES and pressing again, the scroll should become visible.